Deleting a DFe event with logging enabled fails with a null reference when the event key has no stored record, so the delete never happens. The delete should still run in that case, and it should simply be logged only when the record exists.

When logging is on, the delete path first loads the event with _IDfeEventoAdo.Carregar(chaveevento) so its snapshot can go into the log. It then builds a Model.Log right away, reading evento.ChaveEvento and calling LogString(evento). Carregar probably returns null when nothing matches the key. In that case building the description throws, and the delete that follows the logging block is never reached. The existing comment says LogString needs a non-null event, but nothing checks for it.

I'll wrap the log construction and the LogDal save in a null check on evento. That way a missing record skips logging and the delete still runs, as the comment after the block says it should. I'm not putting a placeholder log entry in place of the skipped one, because there is no snapshot to record. A test should delete a nonexistent key with logging enabled and expect no exception and no log row. A second case should check that an existing key still produces the exclusion log.